The public MGUI controls, among them MgText, MgGraphic, MgImage, MgList and MgViewport, live in the ModestTree.Dalrelor.Internal namespace. Game code has to import "Internal" just to use ordinary widgets. They should move to ModestTree.Dalrelor, and the truly internal pieces should stay internal. The base that carries name, gameObject, transform and enabled should cover more than controls, so that plain elements share it.

Today MgText derives from Text and implements IMgText. It maps the lowercase Unity members name, gameObject, transform and enabled through explicit IMgControlBase implementations. The class sits in ModestTree.Dalrelor.Internal, like MgGraphic, MgImage, MgList, MgViewport and the tab and input-dispatcher components. So anything outside the library pulls in the Internal namespace, and some callers even import ModestTree.Dalrelor.Internal.MgList. I move these classes into ModestTree.Dalrelor and keep the helpers where they are. Each moved file gets a using for ModestTree.Dalrelor.Internal so it still sees those helpers. The now-redundant Internal.MgList imports go.

The four Unity-mapping members belong on a more general IMgElementBase. The explicit implementations must name that interface; otherwise they fail to compile once the members move off IMgControlBase. IMgText probably no longer implies IMgControlBase, so MgText, MgGraphic and MgTmpText list IMgControlBase themselves to stay usable as controls. I still need to check the other implementers, and any serialized scene references, since a namespace change can break Unity's script lookups. A test should confirm that casting to IMgElementBase returns the component's own name, gameObject, transform and enabled, and that setting name or enabled through it reaches the component.